The ribbon button that opens diagnostics (it uploads the selected session's logs to the cloud and then reads the device state) is called chartButton, and its click handler is called onNoOpClick. Neither name matches what the button does, so anyone reading the enable/disable logic or the handler is misled. The button and its handler should have names that say "diagnostics", and its behaviour should stay exactly as it is.

The button declared as chartButton uses the diagnostic image and sits in storeDiagRibbonPageGroup. Its ItemClick goes to onNoOpClick, which in fact creates an fErrorlog and runs the diagnostics upload. The field is disabled in several places. In this file that happens in ShowHomePage, in the disconnect path, and in the reset path that clears the bluetooth and status items. Other places disable it on startup and on a wrong configuration. The polling code enables it only when the online page index is something other than 0, 1 or 9. Nothing in that logic has anything to do with a chart, so the problem is only the naming.

I'm renaming the field to diagnosticsButton and the handler to onDiagnosticsClick everywhere they appear: the designer creation and property block, the ribbon items list, the page group link, the field declaration, each Enabled assignment, and the polling comment. The resource key "ribbonHMLabelNew", the Name property and Id 17 stay as they are, so captions and saved ribbon layouts don't change. The rename is purely mechanical, so a build that succeeds is the main check. A quick manual test should confirm the button is still disabled on the home page and after disconnect, becomes enabled on the gate-reading online pages, and still opens the diagnostics form when clicked.